Writes through the data classes' interface properties are supposed to be refused with NoTransactionException unless a CAD command scope is active. Today that guard does not work. With no CadContext at all, the setter crashes with a NullReferenceException instead of the expected exception. With a CadContext but no CommandScope, the write goes through silently. Please make every one of these interface setters reject the write with NoTransactionException whenever there is no context or no command scope, before anything changes. Callers and change tracking rely on this.

Every interface setter in this class starts with the same guard: it throws NoTransactionException if CadContext is null && CadContext.CommandScope is null. This applies to CreatedTime, DatabaseConfiguration, IsForCommonEventId, SearchStatus, SearchStatusId, SearchType, SearchTypeDescription, UpdatedTime, and the setter near the top of the class. After the guard, each one calls the public setter so change tracking fires, then forces the interface copy, such as _ifaceCreatedTime, to the new value. The comments say the exception should come before anything changes.

The condition is logically inverted. With &&, the right-hand side is evaluated only when CadContext is already null, so reading CommandScope dereferences null and a NullReferenceException escapes instead of NoTransactionException. When CadContext is not null, the && short-circuits to false and the guard never fires, so a missing CommandScope is never caught. The check therefore never does its job: it either crashes with the wrong exception or lets the write through. The intended rule is "no context, or no scope", which is the same condition with ||. Short-circuit evaluation then makes the CommandScope read happen only when CadContext is known to be non-null.

I considered two alternatives. One is moving the check into a shared helper that every setter calls. The other is writing it as a null-conditional comparison on CommandScope. Both would work. But the guard is written inline, in exactly this form, in each setter here and in the sibling data classes. Keeping the same shape and changing only the operator keeps the fix small and easy to review across many files. It also makes it easy to confirm that no occurrence was missed. A helper would add a new name and touch every call site for no behavioural gain.

The edge cases change behaviour in ways worth calling out. A caller with a CadContext but a null CommandScope used to write successfully and will now get NoTransactionException. That is the intended contract, but any code that quietly relied on it will start failing and will need to open a command scope. A caller with no CadContext at all will now get NoTransactionException rather than a NullReferenceException, so catch blocks aimed at the former will start seeing it. In both rejected cases the throw happens before the public setter runs, so neither the tracked property nor the interface copy is touched.

The same broken guard appears in other data classes in this namespace, some fully qualified with global:: and some with braces, and they need the identical correction. I will search the whole project for the && form so none is left behind. One of those files has a comment above the AgencyEventId check, and another above a later setter, that explains the old && behaviour. Once the operator is fixed those comments describe something no longer true, so they need rewording. The related comments in this file already state the intended behaviour and can stay.

Tests should pin down three cases for at least one setter per class, ideally all of them. With CadContext null, setting the interface property throws NoTransactionException, not NullReferenceException, and both the public property and the interface copy keep their old values. With a CadContext whose CommandScope is null, the same exception is thrown and nothing changes. With an active CommandScope, the write succeeds and both the public property and the interface copy hold the new value. The SearchStatusId case matters here: the interface copy is overwritten even when the key setter sees an equal value.